PdfDocumentWriter has the same tuning values written as bare literals in several places: 2 pixels per point for filter and layer rasterisation, per-pixel cost weights in the render budget, the 9pt margin text size, and form field flag bits. Nothing ties the repeated copies together, so they can drift apart when one is edited. The values should be defined once and named, with output left exactly as it is.

Layer rasterisation falls back to a density of 2f when RasterDensity is not positive. The backdrop filter path multiplies bw and bh by the same 2f. Nothing links the two, yet they must agree, or a layer and its backdrop rasterise at different scales. RenderWorkPerPixel also uses bare weights: 2L per group, mask and mask fill, and 4 for a plain gradient background. So I'm giving each value a name on the partial class: FilterPixelsPerPoint, CanvasWorkPerPixel and GradientWorkPerPixel. The margin-text 9 and the field flag bits get the same treatment in the other files, to match the existing FfMultiline. CanvasWorkPerPixel has to stay a long, like the 2L it replaces, so the count keeps being multiplied in 64-bit before it goes into w.

This is a pure rename. Every constant must hold exactly the value it replaces. The alpha-stop weight of 10 stays a literal for now. The comments that quote "2 pixels per unit" and the 9pt size remain accurate, but they now sit beside names, so they need a check that they still read well. A test should show the change does nothing visible: identical PDF bytes for documents with filters, layers without a density, gradient backgrounds, margins and form fields (including password text fields and radio groups), and identical budget accept or refuse decisions at the edges.